The test StartWithoutConnectionWaitsAndRetriesUntilTheServerAnswers is unreliable. It signs in only after the test has set up and released a loopback port, which leaves that port open for reuse. It should be reworked so that it reliably checks the waiting-and-retry behaviour when the server cannot be reached.

Right now the test saves HttpClient.DefaultProxy, starts a TcpListener on port 0, reads the port, stops the listener, and only then calls StartSignedIn("Alnitak") inside the try block. After that it points the proxy at the dead port. Signing in is probably the slow part, since the game and its windows have to load. During that time the freed port can be handed out again, so the "dead" port may answer by the time the proxy uses it. Also, if StartSignedIn throws, the finally block still runs for a setup that never completed. I am moving StartSignedIn to the top of the test, so the closed port is taken right before the proxy is set.

The other choice would be to keep the listener open and refuse connections, but stopping it is the simpler way to get a refused connection. The test should still check that the waiting window appears within the 8 s limit once the start's windows have loaded. No other files change, so no other helpers need a look.